The "25" optional field that carries sMain writes its value in decimal, padded to four digits. The reader interprets that field as hex, so any value of 10 or more is sent wrong. For example, 15 goes out as "0015" instead of "000f". The field should be emitted as four-digit hex.

Right now, when sMain is appended, the code uses sMain.ToString().PadLeft(4, '0'). It then joins the field with '&' if the last data section already contains a comma, and with '|' otherwise. This produces decimal digits. The "25," field, like the other hex-formatted fields, is probably parsed as a four-hex-digit word, so 3 happens to come out right but 15 does not. The fix is Convert.ToString(sMain, 16), which gives lowercase hex, with the same PadLeft(4, '0'). I have to apply it in both the '&' branch and the '|' branch, and rewrite the comment example to show 15 becoming "000f".

There are edge cases. If sMain can be negative, the radix-16 output becomes a long two's-complement string, so its type and range still need a look. Values above 0xffff would also go past four digits. A test should pin down 15 → "&25,000f" in the comma case and "|25,000f" in the other.